Each time the game scene reloads, for example after resetting the game, a new banner and a new interstitial ad are created. The previous ones are never destroyed, so stale native ads pile up. Each reload should tear down the ads from the last load before showing fresh ones.

Right now AdManager.RequestBanner builds its BannerView in a local variable, and GameManager keeps its InterstitialAd in an instance field. When the scene reloads, the old MonoBehaviour goes away, and nothing calls Destroy on the ad it created. The native ad outlives the object that owned it. A cleanup hook such as OnDestroy might look like the obvious fix. I would rather hold each ad in a static field, so the reference survives the reload. Then, before creating a new ad, the request method destroys the previous one if it is not null. This puts the teardown where the replacement happens. On the first run the field is null, so nothing is destroyed.

The tests should pin this down. In the banner test, after the banner shows, I reopen main, click GameManager.ResetGame, and wait 0.05. The output should then contain "banner destroyed" for the banner unit ID. In the interstitial loop, reopening main after the reset should print "interstitial destroyed" for YOUR_AD_UNIT_ID. The existing ad-count and SHOWFULLAD assertions should still hold.